The billboard script that turns a mesh to face the player has some tidiness issues. In its per-frame update it looks up the "Player" object by name every frame, even though that object is already found and stored once at startup. Its local scale variables also carry an unclear "m" prefix. I want the script tidied up with no change to how it behaves on screen.

Start already stores GameObject.Find("Player").transform in target, and Update already reads target.position for its distance check against 100. Even so, the rotation copy calls GameObject.Find again. That is a name search through the scene on every frame for every billboard within range. It is wasteful and inconsistent, so I'll read target.rotation instead. The result is the same as long as there is a single "Player" and it is not swapped out at runtime. I should check whether anything respawns or renames the player, because in that case the cached reference would go stale. The early-return distance check already relies on that cached reference anyway.

The local variable mScale, in both Start and Update, reads like a member-field prefix, so I'll rename it to scale. The z-flattening to 0.00001f and the negative-y flip are unchanged, as is the MeshRenderer toggling. A quick check in play mode should confirm the billboard still faces the player, stays upright, and stays hidden until the player first comes within 100 units.